On a z/OS connection, a buffer pool's locator should use the BUFFER type name. Today it sometimes gets BUFFERPOOL instead, depending on which connection a locator was last built for. For example, building an LUW buffer pool locator and then a z/OS one gives the wrong type for the z/OS one. Locators need to follow their own connection.

In ToTrl, the first thing computed is nodeType, by calling ObjectTypeToTrlType(nodeId.Type). For BUFFERPOOL, ObjectTypeToTrlType checks the static DBType and returns "BUFFER" when it equals "DB2ZOS". ToTrl only copies connection.Type into DBType later, just before its switch. So the type name is chosen from whatever DBType a previous call left behind. The z/OS locator built right after an LUW one comes out as BUFFERPOOL, and the reverse case can go wrong too.

The smallest fix is to do the DBType assignment at the very top of ToTrl, before ObjectTypeToTrlType runs. Passing the connection type into ObjectTypeToTrlType would be cleaner. But that changes its signature, and other callers probably rely on the static DBType, so I'd want to check them first. With a null connection, DBType still keeps its old value, as it does now. The comment in the BUFFERPOOL case needs rewording. A test should build an LUW locator, then a z/OS one on the same NodeId, and assert that the z/OS location uses BUFFER/QUEST_SCHEMA_PLACE_HOLDER/BP0.